Reading a stored object from player preferences currently turns whatever type the stored data names into an object. Reading should only produce the two types the app stores, the user names list and UserInfo, and fail clearly on anything else. A test should confirm this.

Today GetObject in PlayerPrefsHelper builds a BinaryFormatter with no restrictions and returns whatever the Base64 data deserializes to. SetObject is only used for the user names list and UserInfo, so reading should accept just those two. A binder on the formatter is the narrowest place to enforce that, since it is consulted for every type name in the stream. Checking the result's type after deserializing would come too late, because the object would already have been built. When the binder refuses a type, it should throw SerializationException so callers see a clear failure.

For the test, I'll extend the existing navigation test. It writes a List<int> with SetObject under AllUserNames.GetCurrentUserNameKey() and asserts that GetObject throws SerializationException. List<int> is a good case because it differs from the allowed List<string> only in its element type, so a check that matched loosely on List would let it through. The test file needs System.Collections.Generic and System.Runtime.Serialization. Leaving an unreadable value under that key could affect later tests, so that still needs a look.